The result screen's button handler hard-codes its configuration strings inline. These cover the Android package name for the rate-us store link, the social share message template and link, and the analytics screen and event names ("In Game", "Home", "Rated Us", "Result Shared"). The same screen and event names are also typed separately in other screens and controllers, so a typo or a rename in one place silently splits analytics data or breaks sharing. These values should come from the project's single shared constants source, so every screen reports identical names and a value can be changed once.

In this handler, btn_rateus opens the store with a literal package name and tags "Rated Us". The share button formats a literal message containing {0} with LevelManager's m_nGameScore, passes a literal short link, and tags "Result Shared". Retry and home tag the "In Game" and "Home" screens. Other handlers repeat some of the same literals, such as "In Game" from btn_Start and btn_Retry elsewhere and "Home" from another btn_home. Nothing ties those copies together, so analytics grouping depends on every string being spelled the same way.

OGConstant already exists and holds ad identifiers, so I'll add the package name, the share message and link, and the screen and event names there and reference them here. I'm not introducing a per-screen constants class or a resource file: one static class is the pattern the code already uses, and the values are shared across screens. The share template has to keep its {0} placeholder, because string.Format still fills it with the score. The current message and link text should move over verbatim so users and dashboards see no change. The Apple ID argument still reads "YOUR_APPLE_APP_ID". I'll leave that alone in this pass rather than invent a value.

The same treatment goes to the sibling handlers and controllers. That covers the other retry and home buttons, btn_Start, the game-over "Result" screen with its "Highscore Reached" and "Game Ended" events, "Character Unlocked" in the shop, and the ad sample's refresh interval of 45 seconds. A test should check that each constant equals the old literal exactly and that the formatted share message for a known score matches the previous output. It should also confirm that TagEventOnlyOnce still deduplicates under the same keys, so events already recorded once don't fire again.